Returning from the level-completed popup to level select should load that screen's interface exactly once. Today destroyed controllers probably stay subscribed to the loader and react twice. Also, after a restart from the in-game menu (which shows an ad), the banner should still appear once the player taps back into the game.

GenericInterfaceController.OnDestroy only drops its onPopupWasClosed handler. The AllWasLoaded subscription to the asset loader's onInterfaceWasLoaded is never removed, so a controller destroyed on a screen change probably keeps reacting when the next interface loads. I'll unsubscribe AllWasLoaded there too. I also need an early return when loader is null, because a controller destroyed before it got a loader would otherwise throw. I'd rather clean up at destroy than filter stale calls inside the loader, since the leak starts with the subscriber.

In LevelCompletedMenuGoesToALevelSelectWhoseBackReachesAWorkingGarage, I'll count onInterfaceWasLoaded calls while going from MenuButton_LevelCompletedPopup to LevelSelect and assert the count is exactly 1. In the service restart test, after the ad is shown and the parking text reads "0/3", I'll click at 113,590, wait 0.1 seconds and assert Banner, which pins down that the banner returns after the restart. Which code path restores the banner still needs a look.